When this service method hits an exception, the transaction can still be committed, and the caller can get back an earlier result instead of the error. Any exception should roll back the transaction, and the error entity should be what the method returns.

Right now the try block opens a transaction with clsDonnee.pvgDemarrerTransaction(). The finally block closes it with pvgTerminerTransaction(!vobjRetour.OR_BOOLEEN). So whether it rolls back depends only on vobjRetour. If an exception is thrown after vobjRetour.OR_BOOLEEN has already become true, or if it is true from the start, the catch blocks build an error entity and the transaction is still committed. The catch blocks also append that entity to vList, but the method returns vList[0]. If vList already holds an entry, the caller gets it and never sees the FALSE result.

I'll set a local flag before the try. Both catch handlers will set it, and the finally block will end the transaction with !vobjRetour.OR_BOOLEEN || vErreur. I'm not resetting OR_BOOLEEN from the handlers because that would change what vobjRetour means. In both handlers I'll insert the error entity at index 0 instead of appending, so vList[0] is always the error after a failure. Tests should throw after OR_BOOLEEN is true and check two things: the transaction rolls back, and the returned entity has SL_RESULTAT "FALSE".